Moving a calculation in the directory currently accepts the calculation itself, or one of its own descendants, as the new parent. That forms a loop of parents and cuts the subtree off from the root. Such a move should be refused with a clear localized error, and the tree should stay unchanged.

Right now the Move action on CalculationsController checks only that the new parent exists in the directory, returning 404 with ParentCalculationNotFoundInDirectory if it does not. After that it assigns ParentId. Nothing stops a calculation from becoming its own parent or a child of its grandchild. I'll load the new parent and reject the move when its id equals the calculation's id, or when the calculation appears in the parent's path from GetPathAsync. Walking up from the target to the root is cheaper than collecting every descendant of the calculation. The response is a 400 with a new resource string, CalculationCannotBeMovedUnderItself, accessed through the generated Resources class. The matching resx entry probably needs adding too. The endpoint should also declare the 400 ProblemDetails response.

The test builds parent, child and grandchild. It moves parent onto each of the three and expects 400 every time. It then checks that grandchild's path is still parent then child. Finally it checks that a legitimate move (grandchild under parent) still succeeds.